The gradation drawing code is cluttered with casts that do nothing. Wherever a gradation segment is drawn in its forward direction, the percentage stops are wrapped in byte casts before they go to DrawGradation2, and the two rounding helpers in the report code cast arguments that are already doubles to double. This noise makes the many near-identical calls harder to read and compare, and it probably draws redundant-cast warnings. I want these redundant conversions gone. Rendering output and rounding results must stay exactly the same.

The gradation code switches on the style and then on the variation, taken from m_nType masked with 0x300000. Each branch loops over the stops from 1 up to m_nCount, or from m_nCount - 1 down to 1, and calls xlsdraw.DrawGradation2 with the rectangle, point, a style number from 1 to 9, two percentage values, and two colours from m_alColor. In the forward-direction branches the percentages are passed as (byte)(m_alPer[a - 1]) and (byte)(m_alPer[a]). The reversed branches pass (byte)(100 - m_alPer[a]) and (byte)(100 - m_alPer[a - 1]).

The reversed calls need their cast, because subtracting from the literal 100 gives an int even when the stored value is a byte. The forward calls pass the stored value with no arithmetic. Since the same DrawGradation2 overload takes byte from the reversed calls, m_alPer probably already holds byte elements, which would make the forward casts redundant. Before removing anything I check the declaration of m_alPer and the signatures of DrawGradation2. If m_alPer turned out to be int, the casts would be doing real narrowing. Removing them would then either fail to compile or pick a different overload, and I would stop.

So the forward calls in every affected branch lose the wrapper and pass m_alPer[a - 1] and m_alPer[a] directly. I keep the casts on the 100 - ... expressions. I could rewrite those too, for example by computing the complement into a byte local, but that changes more than a cleanup should and still needs a conversion. I don't touch the order of the arguments, the style numbers, the loop bounds or the colour arguments. Some branches share a style number, and some pass different numbers for different variations; that stays as it is.

The same kind of noise sits in Round9 and Round5 in the other file. Both take double a and double b, yet compute (double)a/(double)b. Dropping those casts leaves a/b plus the same ±0.9 or ±0.5 offset, chosen by a < 0, and the same truncating (int) conversion. The casts on double values are identity conversions, so the floating-point result is the same bit for bit. I keep the outer (int), because that cast does the rounding.

Edge cases are few because the values do not change. If m_alPer is a byte array, its elements already lie from 0 to 255, and the forward cast never changed them. The reversed expressions still wrap when a stop is above 100, exactly as before; that is outside this cleanup and I leave it alone. For the rounding helpers, a negative a with a positive b still adds -0.9 or -0.5 based only on the sign of a, unchanged.

A test should pin down that nothing visible changes. For each style and variation with several stops, draw the gradation and compare the output with what the current code produces, covering both the forward branches and the reversed ones that keep their casts. For Round9 and Round5, check positive and negative numerators, a zero numerator, and values near the rounding edge such as 0.5 and 0.1 ratios. The expected integers should match the current implementation. A clean build with no new warnings about argument types also confirms that DrawGradation2 still binds to the same overload.